Monsters on a path are layered in the wrong order: the one furthest along the path is drawn last, on top of the ones behind it. It should be drawn first, so the stacking looks right, and this should hold when a looping path jumps back.

Today OnMonsterSort in MonsterSystem returns 1 when a.passDis is less than b.passDis, and -1 otherwise. The sibling order of the monster objects probably follows this sort, so the layering comes out the opposite of what we want. In the looping-path test, a ends up at sibling index 1 and b at 0. The fix is to flip both comparisons in the comparator: return 1 when a.passDis is greater than b.passDis, and -1 when it is less or equal. That reverses the order without touching how passDis is computed or how sibling indices are assigned from the sorted list. The sort is the single place that decides the ordering, so changing it there is simpler and less risky than reversing the list afterwards at each call site.

Equal passDis still returns -1 and never 0. That tie behaviour is unchanged, and I am leaving it alone here. The test LoopingPathJumpsBackAndTheMonsterFurthestAlongIsDrawnLast needs renaming to say "First". Its assertion must now expect a at index 0 and b at index 1. The later freeze and reposition steps in that test probably also depend on the order and still need checking.